The act point recover screen test and the item box test each carry their own copy of the same setup: the player with the constant naming the quest key item type, the item master rows for the two key items, and the item list the server answers with. The two copies can drift, so a change to the key items' data has to be made twice. The recover test should share one setup with the item box test, with both tests behaving as they do now.

Right now the recover test calls ScreenRun.Player with the ITEM_TYPE_QUEST_KEY constant and then ServerAnswer.Master for item_mast_VOs, giving i01 "Key" and i02 "Big key". Its RunUntil answer for ItemBoxProxy.m_List, three of i01 and one of i02, is written inline. ItemBoxTests writes exactly the same text. Nothing is broken yet. The risk is that the screens are meant to show the same items, and editing one copy and not the other would quietly make the tests disagree.

I'm moving the setup into ItemBoxTests as an internal static KeyItems(data) and the answer into an internal const Items. ItemBoxTests already carries the data, and both tests are in Game.Tests.OutGame, so internal is enough. I'm not making a separate fixture class, because that seems heavy for one method and one string. KeyItems takes the data returned by ScreenRun.Start, because Player needs it. The call order stays the same: the player and the master come before ScreenRun.KeepLog and the sequence load. Using a const raw string keeps the answer identical, whitespace included. Nothing new needs testing. The recover test should still reach ACT_ITEM_LIST_LOOP with no errors, and the item box test should still reach INPUT_WAIT_LOOP. That shows the shared setup gives the same state as the inline copies did.